On the network limits pages (ControlElectricityParametersView and its v5 variant) and on the Resets view, the long label texts that the pages set overlap the editors, check boxes and buttons next to them. This hides inputs and blocks clicks on them. Every editor and button on these pages should be fully reachable for both Poly501 and PolyV5 meters.

The pages assign long label texts at runtime. The labels are probably auto-sized and sit in the same parent as the controls beside them. When a text grows, the label spreads over the TextEdit, SpinEdit, CheckEdit or SimpleButton to its right. The label then becomes the child found at that spot, so it draws over the editor or catches its clicks. The fix belongs in the layout of these views. I can either stop the labels from auto-sizing past their column or move the editors clear of the widest text. Which of the two still needs a look per view, and the v5 page needs the same treatment as the Poly501 one.

To pin this down, the test opens each page for its meter plus the ResetsView. It walks every control and checks that the parent's GetChildAtPoint at each editor's or button's centre returns that same control. A centre hit is a cheap proxy for "not covered" and does not depend on exact pixel widths.